The authentication logging code uses numbered locals such as logger2 and logger3, where the number tells a reader nothing. I want each case to use one plain, descriptive name so the code reads clearly and the naming matches the related cleanup elsewhere in the data layer. Behaviour must stay exactly the same.

In the switch on AuthLogLevel, the Warning and Error cases each copy this.logger into a local, return early if it is null, and otherwise call AddWarning or AddException with "Authentication" and the message. The locals are called logger2 and logger3. The numbers carry no meaning and make a reader wonder whether the two loggers differ. Each case body sits in its own braces, so each case is its own scope and both can declare a local simply named logger without a clash. That is the smallest fix. I could instead drop the locals and use this.logger?.AddWarning, but that is a bigger style change and I prefer to keep the copy-then-check pattern as it is.

Inside a case, the local logger hides the field, so I keep the explicit this.logger on the right-hand side of the assignment. I also keep the comment about the missing exception object. The same kind of rename is planned in other places, such as exception2 in a catch and tmp in a task lambda, so this file fits with them. No test should change. I only need a build and a check that warning and error messages still reach the right logger methods.